The generated message descriptors in the PackChPet code do not agree with the rest of the protocol layer about how a field's data type is stated. Here each CPBFieldInfo gets a PBBase.VARIANT_TYPE value (MESSAGE_TYPE, INT32_TYPE) passed straight in. Other packages each use their own enum: FieldType, EPBFieldType or EPBFldType. Every descriptor should state its wire data type through the same shared data-type enumeration, as an int, so the serializer can interpret all packages the same way. Field numbers, names, repeated/optional flags, map flags and sub-message infos must stay exactly as they are.

Today every static GetPBMsgInfo in this file builds a CPBMessageInfo by adding CPBFieldInfo entries. The seventh constructor argument is a PBBase.VARIANT_TYPE member passed as is, with no cast. Nested messages such as arr_ch_pet, ch_pet and ch_pets use MESSAGE_TYPE together with ChPet.GetPBMsgInfo(). Scalar and repeated integers such as fight_ch_pet_id, heti_ch_pet_ids, en_own_pet_num, chaos_num, ch_pet_id and ch_equip_ids use INT32_TYPE. The call sites in sibling packages cast an enum to int at this position, so the parameter is probably an int. Here it is handed an enum from a different family.

The underlying problem is that the type code has several spellings. PackActivationCode uses FieldType.TpInt and TpMsgItem. PackOpeActive uses EPBFieldType.INT32 and MESSAGE_TYPE. PackChAttribPrint uses EPBFldType.String, UInt, Float and Msg. This file uses VARIANT_TYPE. If these enums do not share numeric values, the same logical type reaches the codec as different ints, and a nested message or int32 could be read wrongly depending on which package declared it. The codebase is converging on PBBase.PBMSG_DATATYPE, with PBDT_INT32, PBDT_MESSAGE, PBDT_STRING and PBDT_FLOAT in use, so I'll bring this file in line with that.

I'll replace each type argument with an explicit (int) cast of the matching PBMSG_DATATYPE member. MESSAGE_TYPE maps to PBDT_MESSAGE and INT32_TYPE maps to PBDT_INT32. I'll keep the cast even if an overload happens to accept the enum directly, because the explicit form is what the other packages now use and it avoids depending on an implicit conversion or a second constructor. I'm not going to add a translation table from VARIANT_TYPE to the new enum inside CPBFieldInfo. That would keep two vocabularies alive and hide mismatches instead of removing them.

A few fields need care. exp_equip_id2num is declared as a Hashtable, not repeated, and its map flag (the eighth argument) is true. Its value type becomes PBDT_INT32, and the true flag and the Hashtable type have to survive untouched, otherwise map decoding breaks. The repeated list fields keep their repeated and packed-looking booleans exactly as they are. The nested-message fields must keep passing ChPet.GetPBMsgInfo() as the sub-descriptor. Only the type code moves. Field numbers and names are wire-relevant, and none of them should shift.

Other messages in this file that use VARIANT_TYPE for strings, floats, or other integer widths should get the same conversion. I still need to check whether PBMSG_DATATYPE has a member for each of those, and whether the codec's dispatch on this int already switches on PBMSG_DATATYPE values. If it still switches on VARIANT_TYPE, changing only the descriptors would silently misroute fields. Whether VARIANT_TYPE has other users once this file stops referencing it also needs a look before anything about it is removed.

For tests, I want a round trip through the serializer for the messages here. One case is a message with a repeated ChPet list. One is the one with fight_ch_pet_id plus the int list. One is the one carrying the exp_equip_id2num map. Each should come back equal to what went in. A descriptor check should also confirm that each field's stored type code equals (int)PBMSG_DATATYPE.PBDT_INT32 or PBDT_MESSAGE as appropriate. Comparing encoded bytes against a capture taken before the change would pin down that the wire format did not move.